Building a dynamic class with DynamicClassBuilder breaks when a property's value is a generic type such as List<string> or a nested type such as Environment.SpecialFolder. Properties of these types should be generated with the right type and value, and the built type should still be reused.

The property code generator writes each property's type into the source template using Type.FullName. For a generic such as List<string>, FullName is the reflection form with a backtick arity and assembly-qualified type arguments. For a nested type such as Environment.SpecialFolder, it is "System.Environment+SpecialFolder". Neither is valid C#, so compiling the generated class fails. The Nullable<T> branch has the same problem for a nested enum value type. The generator already works from the Type, so I plan to let CSharpCodeProvider.GetTypeOutput render a CodeTypeReference. That gives me correct C# spelling for generics, nested types and arrays without writing my own formatter. I will use that name in both branches.

The builder test should gain a List<string> "Tags" entry and a Desktop enum "Folder" entry. It should assert that Tags has type List<string>, that Folder reads back as Desktop, and that BuildType with the same values still returns the same cached type.